The presentation views still import namespaces they no longer use, such as the Racs WindowsForms Controls namespace. Their base classes rely on short names like View that can bind to the wrong type. The views should compile cleanly against only the namespaces they need, with each base type pinned to the intended class.

ObjectMapMonitoringView imports Dratara.Racs.Presentation.WindowsForms.Controls and derives from the short name View, alongside IObjectMapMonitoringView and the other interfaces. Several sibling views carry the same kind of stale import. Which View the short name picks up depends on the using directives in scope, and probably on types declared in the enclosing namespaces. Pruning imports can therefore silently change or break which base class is meant. I'll drop the Controls import and spell the base as Dratara.Presentation.WindowsForms.Core.View. I prefer that to adding a using alias, because the full name shows the intent right at the declaration. SynchronizationMasterDetailsView and AccessCredentialKoneDestinationCallListView need the same treatment for their View fields and their ListView base.

Before removing each import, I still need to check that no other identifier in the file resolved through it. The test is mainly that the project builds. Each view should keep its original base type, and ObjectMapMonitoringView should still behave as a Core View at runtime.